The score statistics feature gets two things wrong. Scores with decimals, such as 89.5, are not read as written, so the total, the average and the band counts can come out wrong. The summary (总分, 平均分, 优秀, 良好, 及格, 不及格) is also not written where the user asked for it. It lands one row above and one column left of the chosen cell. When the chosen cell is in row 1 or column A, there is no such position. Decimal scores should count exactly, and the label/value pairs should start at the chosen cell.

Right now each counted cell is parsed with BKMath.Str2Int(range.Value.ToString()). That integer is compared against fullScore times 0.9, 0.8 and 0.6, and it is also added to score. The comment says score is a double, so it can hold fractions. The values fed into it never carry any, though. A mark of 89.5 out of 100 should count as good and add 89.5, but it probably goes in truncated or even as 0. I don't want to guess which. Either way, both the band and the total are off. Switching each call to BKMath.Str2Double keeps the top-down band checks exactly as they are and lets fractional marks through unchanged. Whole-number marks give the same results as before.

The write-out is the second bug. Excel's Range.Cells indexer counts from 1, so Cells[1,1] is the anchor cell. The current code writes "总分" at Cells[0,0] and the values at column index 1. That puts the labels one column left of the anchor and one row above it, and the values in the anchor column. If the anchor sits in row 1 or column A, index 0 points outside the sheet, and the write probably fails. I'll shift every index up by one: labels in column 1 and values in column 2, for rows 1 through 6. I could keep the zero-based numbers and go through Offset, but using 1-based Cells is the natural form. The DingDing.Transform helper in this same work writes with r + 1 and c + 1 too, so this keeps the code base consistent. I'll also update the 区间统计 comment to say the pairs start at the selected cell.

Edge cases stay as they are. If no cell is counted, rowNo is 0 and Math.Round(score / rowNo, 2) still writes NaN rather than throwing, as the existing comment says. Empty or non-numeric text goes through Str2Double instead of Str2Int, so I should check that Str2Double handles blanks the same way, probably by returning 0. Otherwise a blank cell could behave differently from before. The band thresholds and the rule that each score falls in exactly one band do not change. Parsing the same cell text up to twice per branch is wasteful, but caching it isn't needed for this fix.

In the same file, several using directives appear to be leftovers: System.Windows.Forms, the static VisualStyleElement import, Interop.Excel, DeepSeek, Forms, TableEditor, Services, Linq.Expressions, WebViews and Fay. I'll drop them and keep System, Office.Core and Library.Common. Before deleting, I need to make sure nothing in the rest of the file still depends on them, especially the Excel Range type and CToast. Other files in this effort also trim their imports and move from G.XlsApp to Globals.XlsApp, so it's worth checking this file has no remaining G references.

A test should cover a decimal score just below a band boundary and one just above it, for example 89.5 and 90 against a full mark of 100. Each should land in the right band, and the total should keep the fraction. Another test should pick a cell and check that "总分" appears exactly there with the total to its right, and "不及格" with its count five rows below. A third should pick a cell in A1 and confirm the statistics write without error.